Rewarded videos report a close inconsistently across ad networks. A Facebook video closed early still grants the reward, and one watched to the end can grant it twice. A skipped or failed Unity Ads video, a hidden AppLovin rewarded ad and an incomplete Vungle view report nothing, so listeners on OnRewardedVideoClosed only hear from AdMob. Code that waits for a video's outcome, such as a chapter going on without a reward, then stalls or misbehaves depending on the network. Every network that can tell of an early close should report it, and only a completed view should grant the reward.

Today the Facebook rewarded ad's close handler calls OnRewardedVideoFinished. That handler is also wired to rewardedVideoAdComplete, and the existing comment admits the consequence: one Facebook video can raise OnRewardedVideoWatchedCompletely twice. Worse, closing a Facebook video early still grants the reward through the close path. For Unity Ads, HandleOnUnityRewardedVideoShown only logs Skipped and Failed. onAppLovinEventReceived only preloads the next ad on HIDDENREWARDED. HandleOnVungleAdFinishedEvent ignores a rewarded-placement view that is not complete. AdMob is the only network whose listeners hear about a close.

The cause is that two different facts, "the reward is earned" and "the video went away", share one path on Facebook and have no path at all elsewhere. I want OnRewardedVideoFinished to stay the single place that grants the reward, and I want a small private helper that raises OnRewardedVideoClosed with a null check, so every network reports a close the same way without repeating the null check. I keep it separate from the finish path, so that no close can grant a reward.

Per network: Facebook's close handler raises a close instead of finishing, and rewardedVideoAdComplete remains the only grant, so a full view gives one reward followed by a close. Unity Ads raises a close on Skipped and on Failed; Finished keeps granting and adds no close. AppLovin raises a close when the rewarded ad is hidden, before starting the preload. That fires after a full view too, so a watched AppLovin video reports both. For Vungle, a finish on the rewarded placement that is not a completed view becomes a close, while finishes on other placements stay ignored. I leave Chartboost alone; I have no close signal to hook there, so it keeps telling nothing of an early close. I also update the doc comments on the Unity, AppLovin and Vungle handlers to say they now report a close.

Edge cases: a failed Unity show is treated as a close, which is what listeners waiting on an outcome need. The AdMob reload-before-listeners behaviour is unchanged and still needs a look separately. Listeners that assumed only AdMob ever closes, such as chapter code waiting on a video's outcome, may now see a close after a reward on Facebook and AppLovin, so they should tolerate W followed by C.

A test should run each network twice, once watched to the end and once closed early, including the failback, and record the exact sequence of watched and closed events per video. That sequence fixes no double reward on Facebook, no reward on any early close, and which networks report a close. The chapter test about a closed video no longer needs to force AdMob into the order.